Two data-layer problems need fixing. QuestionManager.GetAll and FileManager.GetBySolutionId throw when given a null id, whereas GetUnfixed simply returns an empty list. Dates are also written into SQL using the current culture, so on a machine set to a non-Gregorian calendar, such as Thai, the stored date is wrong. Null ids should list nothing, and dates should save correctly whatever the machine's culture.

Today GetAll(Int32? projectId) and GetBySolutionId(Int32? solutionId) build their SQL by calling .Value on the nullable argument. A null id therefore throws InvalidOperationException before any query runs. GetUnfixed already treats a missing project as "nothing to show", and these two should behave the same way. I'll check HasValue and return an empty Collection rather than build a query with "IS NULL". No rows belong to no project, so an empty result is the right answer and costs no round trip. The date literal has a separate cause. The code formats the value with ToString("yyyy-MM-dd HH:mm:ss") and wraps it in CONVERT(DATETIME, ..., 102). That format string uses the current culture's calendar, so under th-TH the year comes out in the Buddhist era and the saved date is shifted by centuries. Passing CultureInfo.InvariantCulture fixes the year digits and the separators, and it is a smaller change than switching this helper to parameters.

For tests, I'll add Assert.Empty on GetAll(null) next to the existing GetUnfixed checks, and on GetBySolutionId(null) after the file-delete test. In ValuesComeBackAsSaved I'll switch CurrentCulture to th-TH only around the Save call and restore it in a finally block, so other tests are not affected. The read-back then shows whether CreateDate keeps 2026-12-13 23:59:58.